The pressure conversion and fusion-calculation code carries redundant numeric casts and throwaway temporaries, such as casting a value to double when it is probably already a double. This adds noise and hides the real arithmetic. The code should read cleanly while every displayed pressure string and computed gauge or demo value stays exactly the same, since operators rely on these readings.

In PSItoUserPressureValue, the BAR, KPA and MPA branches cast PSItoConvert to double before dividing. BAR and KPA also store the result in a local before formatting it. PSItoConvert already formats with ToString("F0") like a double, and callers pass (double)numericUpDownIFP.Value or the double DemoPressurePSIdbl. So the cast is probably a no-op, and each branch can format the quotient directly: F1 for BAR and KPA, F2 for MPA. The divisors stay 14.5, 14.2 and 145, and the comments still hold: 145 psi gives "10.0", 100 psi gives "7.0", and 290 psi gives "2.00". The KPA round trip with ConvertPressureToPSI is untouched.

The demo computation casts intIFP to double before multiplying by pipeAreaInInches. Dropping that cast keeps the result only if pipeAreaInInches (or PistonArea) is floating point. Otherwise the product or the division would become integer math and could truncate early. I need to check those declarations before I trust the change. MinGaugePSI already relies on the same promotion, which suggests they are doubles. I am making the same kind of cleanup elsewhere: the IFP dialog, stopwatch math and byte-list writes. A test should pin the exact strings for the sample inputs above in each unit, plus DemoPSI and the returned demo string for a known drag pressure and IFP.